Creating an application from a template, or otherwise saving an application together with everything it uses, breaks when applications reference each other. If a template and its library kit each list the other by a relative path, the save keeps following the cycle and never finishes. It also fails when a struct type refers by relative path to an application that cannot be loaded. The save should copy each involved application exactly once, skip types whose application is missing, and still produce a working copy whose relative libraries resolve.

Today saveAllAs copies the application's folder and then walks its relative libraries and the struct types that point at other applications by relative path. For each one it calls itself on that application with a target path combined from the new directory. Nothing records which applications are already handled, so when two applications list each other (a template "tpl" using "./kit.vap", and kit using "./tpl.vap") the calls go back and forth without end. In the type branch, type.application is passed straight into the recursive call. A type whose application cannot be resolved gives null there, and the first null check in saveAllAs throws ArgumentNullException.

I want to pass a set of applications already being saved through the recursion. I'll add it as an optional trailing parameter that defaults to null, so existing callers are unchanged. When it is null the method creates an empty set. It returns early when the application is already in it, and every nested call passes the same set on. Checking by target path instead of by application identity would also be possible, but identity matches "save each application once" more directly. In the type branch I read type.application once into a local and recurse only when the path is relative and the application is not null. That is probably how the library branch already treats a library whose application cannot be had.

A test should build the mutually referencing tpl/kit pair on disk and add a struct type pointing at "./gone/gone.vap". It then creates "new/cell.vap" from the template and asserts that the call returns, that "new/kit.vap" exists, and that the new application's single library still has the path "./kit.vap".